The lobby back-key test is flaky under load. It can decide the login pop-ups are done before they have all appeared, or give up while they are still showing. The test should wait until every login pop-up has appeared and been closed, and allow enough time on a slow machine.

Right now the test first polls up to 20 times with "wait 0.5" until `LoginGameOpenUI.isForbidClick` turns true. It then runs up to 20 rounds that close any shown notice, advertisement or custom-activity pop-up while `isForbidClick` stays true. That flag only says whether clicks are blocked at this moment. It probably drops between pop-ups, or is still false when the lobby arrives late. So the second loop can exit early, and the first can run out before the flag is ever set. In both cases the back key is then pressed with a pop-up still pending.

I will remove the first loop. The closing loop will run until `openSortUI` equals `finishUI`, which probably tracks how many pop-ups have been shown against how many have been finished. I will raise its limit to 60 rounds to cover slow runs. One thing I still need to check is whether those two fields start out equal before the lobby loads, because then the loop would exit at once. A test run under load should show the back key only being handled after all three pop-ups are closed.